The Service20 tests cover uploads to Amazon S3 and other paths, but nothing covers a multipart upload when the org's Default storage profile is Local. That path runs through several steps. InitPartUpload starts the cache cleaner. The parts land in the site's temp folder, and completing the upload joins them into the profile's folder. The seeded download link has to open the stored file, and deleting the attachment has to remove the file. It also has to clear the cached parts of an upload that never finished. Any of these can break without a test noticing. I want one end-to-end test for this whole flow.

The existing tests in this class drive Service20 through the Rest helper. They check the stored result with Services.Stored. The S3 case ends with DeleteAttachment and asserts Services.Stored for AmazonS3 returns null. No test sets the Default profile to Local and sends a multipart upload through it. So the temp-folder caching, the joining step, the cleaner timestamp and the seeded download link are not tested at all.

Sending the parts is the awkward step. Service20's own UploadFilePart takes a raw stream, which Mono's WCF can't handle. Salesforce's uploader uses the v20 .asmx UploadFilePart, which takes base64 data and keeps each part in the site's App_Data/Temp folder under the upload's Guid. I'll write a small UploadPart helper that makes that SOAP call through Services.Soap with Services.V20 and NsV20. It then reads the part file back from the temp folder and asserts the bytes match. The temp folder path is built from the test site's root (SiteClient.Root plus 003_landevo/web/App_Data/Temp), so the test can look at the folder directly.

I need to prove the cleaner actually runs. Before init, I set LastPartUploadedCleanedOn on the FTPAttachmentsSettings to a day ago and save it. I note a start time one second earlier than now to allow for clock granularity. After InitPartUpload I reload the settings and assert the timestamp is at or after that start. This is probably more robust than checking the cleaner's side effects.

For the main flow I upload "first" and "-last" as parts 1 and 2, then call CompleteMultipartUpload with empty ETags, since Local has no ETags. The joined bytes should be "first-last" under "mp/" with the key pattern strID~1~*. The temp directory for the Guid should be gone afterwards. For Download I unescape the AttachmentLink and cut it from "download/download.aspx?seed=" onward, so no host is hard-coded. I fetch it with a new SiteClient and expect the file's content. Opening a seeded link needs a Salesforce user to log in with. So SaveProfiles in the shared helper also has to store a SalesforceUserProfile in EmailSettings, the same way EmailSalesforceUserSetup saves it. Without that, the link can't resolve. After DeleteAttachment, nothing under strID* should remain in mp/.

The edge case is an upload that stops after its first part. I init a second file, upload only part 1 and delete its attachment. There is no stored file yet, so I expect the returned message to contain "does not exist". The point is that the cached part directory is still cleared, and the test asserts the Guid folder no longer exists.

Several new namespaces are needed: System.IO for the file checks, and landevo.sforce.webapp.code, its business namespace and landevo.sforce.webapps for Customer, Subscription, Products, Business and Webapp003. The test pins down these behaviours: parts are cached per Guid and part number, completion concatenates them in order and removes the cache, the cleaner timestamp moves forward, the seeded link returns the bytes, and delete cleans up in both the completed and the stopped case.